Code in the root Broker namespace no longer builds: wherever it says GTD, the compiler takes the Broker.GTD namespace instead of the declaration data class. The number-assignment window and similar places must compile again and behave as before, including the check that a registration number is unique.

SetNumDTAndShareWindow lives directly in namespace Broker. It uses the bare name GTD in three places: the type of the _gtd field, the constructor parameter, and the static GTD.CheckNumUnique call. That call guards saving the TO/ddMMyy/Num number. Inside Broker, name lookup finds the child namespace Broker.GTD before it reaches any type brought in by a using directive. So GTD names the namespace, and none of those three uses compile.

Most affected files sit in nested namespaces such as Broker.GTD or Broker.Services. There a namespace-level alias, GTD = BrokerDataClasses.GTD, works. In Broker itself I believe an alias named GTD would clash with the Broker.GTD member, so here I write BrokerDataClasses.GTD in full. The other root-namespace files need the same fix. CheckNumUnique has to be reachable as a static member of the data class. A test should confirm that it returns true only when no [GTD] row has that Num, and that a null num is treated as an empty string.